After a player earns a level away from the map (for example in the doll shop), saves, relaunches and then enters the map, the pending level is granted. But the next small amount of experience grants yet another level. Each earned level should be granted exactly once.

When a level is earned outside the map, LevelUp leaves it waiting until the player returns to the map. The count of such waiting levels lives in insideDataModel and is read through GetCountLevelWaidAdd. The threshold for the next level is set by SetExpForNextLevel. Both at initialisation and after a level-up inside AddExperience, it is passed only playerDataModel.GetPlayerLevel(), which does not yet include the waiting levels. After a relaunch the threshold is probably computed for the level the player has already earned. The stored experience already exceeds it, so a small top-up crosses it again and a second level is awarded.

I am adding the waiting-level count to the level passed to SetExpForNextLevel in both places. That way the threshold always reflects the level the player has actually earned. I do this rather than granting waiting levels earlier, because the existing design of deferring the popup and level until the map stays intact. The test needs a few steps: earn enough experience in DollShop, save both data stores, relaunch and enter the map. It then asserts that the level is 2, and that 10 more experience leaves it at 2.